In the history page's undo handlers, the local that holds the result of the admin-requirement check is called "elevated". That reads as though the process is already running with administrator rights, when it really means the undo needs them. This misleads anyone reading or maintaining the elevation flow. The name should say what the value means.

Both undo paths in HistoryViewModel do the same thing first. One undoes a single snapshot by e.Id and the other restores everything. Each calls App.Host.Engine.UndoRequiresAdmin on a background thread through Task.Run and stores the result in a bool named elevated. If it is true, it calls Shell.EnsureElevatedAsync and returns early when that fails. The value says whether the undo requires admin rights, not whether we already have them. So a condition like "elevated && !EnsureElevatedAsync" reads as a contradiction: if we're elevated, why ensure elevation? That is the confusion I want to remove.

I'm renaming the local to needsAdmin in both methods, which matches the name of UndoRequiresAdmin. I'm not inlining the call into the if, because the await on Task.Run is worth keeping on its own line next to the comment that explains running it off the UI thread. Behaviour does not change. The arguments, the order of the prompts, the message text and the early return all stay as they are, so I see no new test worth writing. The existing undo flows should pass unchanged.